The client pages no longer build against the current shared order model. Several enum members the checkout code refers to now carry different names. In the address validation, the electronic delivery method and the private-person address type are still referenced by their old names. The same kind of break shows up on the basket, summary and address data pages. Checkout has to compile again and behave exactly as before: same validation rules, same visible sections, same basket clean-up. The pages should only follow the model's current naming.

The validation method resolves a delivery when none is selected. It looks at SessionService.Order.DeliveryMethod and substitutes FakeInstantPrintingDelivery or FakeElectronicDelivery. It then branches on customerData.AddressType. For a private buyer whose delivery is instant printing or electronic, it requires IsVerifiedAddressForInStorePickup plus a non-empty Phone and Email. The business branch applies the same check and adds further company fields. When no delivery is resolved, the null-conditional comparisons are all false, so the full postal address rule applies. None of that logic is wrong. It only refers to DeliveryMethod.ElectronicPhoto and AddressType.Person, and the model now names these ElectronicDelivery and Private.

I want to follow the model's names rather than keep the old ones alive, for example through obsolete aliases in the model. Aliases would hide the mismatch and leave the client spelling the same concept several ways. This file already said ElectronicPhoto while the sibling pages said Electronic. The mapping has to be exact: the old electronic member becomes ElectronicDelivery and the old person member becomes Private. Nothing else in the conditions changes. I still need to check that the renamed members keep the same underlying values, since order data is probably persisted and read back by value.

The sibling pages need the same treatment. On the summary page, Electronic becomes ElectronicDelivery. On the address data page, Pickup becomes InStorePickup and OrderMode.Normal becomes Standard. The basket page has the renamed EditorTypes and OrderResourcePhotoStates members, and imports that are no longer used can go. Tests should pin down three cases. A private buyer and a business buyer with electronic delivery both still need phone and email. An order with DeliveryMethod.ElectronicDelivery and no selected delivery resolves to FakeElectronicDelivery. With no delivery at all, the full address rule still applies.